The codebase still uses the old product prefix RenbeTor in its namespaces, using directives, static imports and fully qualified references, including the SequenceCommander controls, the TMEMConfigurator views and shared WPF resource lookups. The product now goes by SmartFrame. Every namespace root should read SmartFrame instead of RenbeTor, consistently across all files, so that the code matches the product name and assemblies and projects can reference each other under one name. Behaviour must not change. Resource strings such as the success and failed labels must resolve exactly as before, and the solution must keep building after the rename.

In this SequenceCommander list-item control, the using block pulls in RenbeTor.App.ApplicationSettings, RenbeTor.Basic, RenbeTor.Generic.Interfaces, RenbeTor.WPF.Controls.Behaviours, the flat RenbeTorGenerics namespace, and a static import of DataPro_Commander. The control's own namespace is RenbeTor.Modules.View.SequenceCommander.Controls. Two places inside the result-formatting code build the success and failure suffix by fully qualifying RenbeTor.WPF.Controls.Properties.Resources.str_success and str_failed. Those references are written out in full rather than imported, so changing the using directives alone would miss them. They have to be renamed by hand as well.

The work is a mechanical rename of the RenbeTor root to SmartFrame. I will do it everywhere at once rather than adding forwarding namespaces or type aliases, because partial coexistence would leave two names for the same types. The flat RenbeTorGenerics import is a special case. It has no dot after the prefix, so a search for "RenbeTor." would skip it. I will rename it to SmartFrameGenerics to match and make sure that the namespace it points to actually gets that name in its declaring project. Other files need the same treatment, and they show every kind of reference that has to be caught. SequenceEditor uses a global:: qualified resource reference. Another control uses fully qualified calls such as RenbeTor.App.Manager.ModuleManager.Instance.HWMonitor and RenbeTor.Generic.Filter.MergeLists, plus a static import of Generic.Filter. TMEMConfigurator has alias directives such as microcom and the tuple aliases ISFParam, LpmParam, CfgParamCT, CfgParamWT and XppParam, whose generic arguments contain the prefix.

Some places are not C# code and still need a look. XAML files probably declare clr-namespace mappings and x:Class values with the old prefix, and the partial class only compiles if x:Class matches the new namespace. Generated Resources.Designer files embed the resource base name as a string. Project RootNamespace settings and assembly names also have to agree, or the str_success and str_failed lookups could fail at runtime instead of at compile time. Anything serialized with type names is another concern. The control is marked Serializable, so persisted data that records the old type names may no longer load, and that needs checking.

For verification, a clean build of the whole solution catches missed C# references. On top of that, a search for "RenbeTor" should find nothing in sources, XAML, resx and project files. A test should show that the success and failed strings still resolve to their localized values and that the SequenceCommander controls still load from XAML.